The wrong-password login test only calls getSFLVRequest directly and checks that it returns "error". It never shows what a user sees when a queued download hits a failed login: the message box, the status label reading 中止しました, and no output file left behind. I want that test to drive the real path, from the 動画取得 menu item through the worker, and to check those outcomes. Today the UI test helpers cannot support this. A dialog answer that never fires can also leak into the next test and close a dialog there, which makes failures confusing and order-dependent.

The helpers run each test action on a dedicated UI thread through a blocking queue. Answer starts a WinForms timer that polls Application.OpenForms every 100 ms for a visible form with the given type name, then stops and hands that form to the callback. AnswerMessage uses this to read msgbox_text and call form.Close() directly. Queue types the URL, hides the form, clicks the menu item and waits until the queue list is empty and the history list has gained a row. QueueToFile prepares the save dialog and then delegates to Queue.

Three things break when the login fails inside a queued job. First, the message box is probably raised by the worker thread, not the UI thread. The timer still finds it through OpenForms, but calling Close from the timer's thread on a form owned by another thread is wrong. I will close it with form.BeginInvoke so the close runs on whichever thread shows the box. Because of that, the timer could also find the form before its handle exists. BeginInvoke needs a handle, so the search must also require f.IsHandleCreated. Second, an aborted job probably never writes a history row, so Queue's fixed completion check would just time out. Third, if a test registers an answer whose dialog never opens, that timer keeps ticking after the test ends and can grab a dialog belonging to the next test.

For the completion check, I will give Queue and QueueToFile an optional Func<bool> finished. The empty-queue condition stays. When the predicate is given it replaces the history-row check, and when it is null the old check applies, so existing callers behave the same. A separate "wait for message" helper would be an alternative, but Queue also hides and re-shows the form around the job for the Mono invalidation race. I do not want to duplicate that logic. When the wait fails, the assertion message should list the text of any MessageBoxForm still open. A stuck job is then explained by the dialog it is sitting on, not just "the job did not finish".

For the leaking timers, I will keep a static list of every timer Answer creates. In the finally block of the UI-thread runner, before done is set, I dispose all of them and clear the list. The list is only touched on the UI thread, since Answer is called from test actions that run there, so it needs no locking. Disposing timers that already stopped does no harm. Disposing happens in finally, so even a failed test cannot leave an answer behind.

Edge cases: the predicate and the empty queue must both hold, so the test does not race ahead while the worker is still tearing the job down. After the wait, Pump(500) still runs before the form is shown again, which gives the BeginInvoke'd close time to land. The failure message reads Field on forms that may be mid-close, which is acceptable for diagnostics only.

The test itself should use QueueToFile with the clip240 URL, a temp target path and finished set to message != null. It should check that the message starts with ログインできませんでした, that lblStatus reads 中止しました, that the only new request logged is the login POST, and that the target file does not exist. Driving the real worker takes longer, so the test also needs a longer Run timeout.